When a slug projectile hits the player's shield, two sounds play: the slug impact and the force-field-damaged sound. After any bus volume change, both sources end up at the same level. That level comes from whichever clip was loaded last, which is usually the force field clip. So the impact sound loses its own authored volume as soon as the mix bus moves. Each source should keep its own clip's authored volume, scaled by the bus, so the relative balance between the two survives volume changes.

Right now the event keeps a single stored clip volume, `volume`. When PlayEvent loads the force field clip, it overwrites `volume` with that clip's volume. This is after the slug impact block has already written it. AdjustVolumeFromBus then multiplies the new bus level by that one value for both `audioSlugProjectile_HitPlayer_Asset` and `audioPlayer_ForceField_Damaged_Asset`. The initial play is correct, because each source is set from its own `clipInfo.volume * busVolume`. The first bus change after that flattens both sources to the force field clip's level. The existing comments even say so: the values are shared and the force field wins.

I'll give the force field source its own stored volume field and write it in the force field block. AdjustVolumeFromBus will use that field for the force field source and leave `volume` for the impact source. I'll keep `pitch` and `lastSavedState` shared as they are. Splitting pitch would be the same kind of change, but it goes beyond what's asked here. I'll update the comments so they no longer claim volume is shared. The same shared-volume pattern appears in other two-source events such as the freight elevator, cloak, slug queen and evaluator slow-down ones, and they need the same fix.

Edge case: if the force field clip name is "NULL", its block is skipped, so the new field stays at its default of 1 and a bus change sets that source to the raw bus level. Anywhere else that writes `volume`, such as state-change or crossfade code in this class, probably still needs a look to see which source it belongs to. A test should load two clips with different volumes, call AdjustVolumeFromBus, and check that each source equals the bus level times its own clip volume.